The hint test captures what the game prints to the console by swapping Console.Out by hand inside a try/finally. Other test files need to check console output in the same way. Capturing what an action logs should be one shared, short step, so no test repeats the redirect-and-restore boilerplate.

Right now the hint test builds a StringWriter, saves Console.Out, points the console at the writer, taps HintButton inside try, restores the console in finally, then checks the text for "showVideo". This is the only reason the file imports System and System.IO. Other tests will want the same capture, so I'll move it into the shared Game helper. It will take an Action, run it with the console redirected, always restore the original writer in finally, and return the captured text as a string. I prefer that to a disposable scope object: a scope would still need the caller to write using and read the text out afterwards. Returning the string keeps the call site to one line.

The finally keeps the restore in place when the action throws, so a failing tap can't leave later tests writing into a dead buffer. After the move, the hint test calls Game.Logged with a lambda around the tap. Assert.Contains then takes the string directly, and the two now-unused imports go. The test should behave exactly as before: the log contains "showVideo", solutions stays 0, solution_unlocked for level 1000 is 1, and a solution is playing.